In the collection setup, the shared array of allowed table types is stored in a local called `array`. That generic name hides that one instance backs four settings and sets the length of the `MAXSentenceCount` entry. Give it a descriptive name, with no change in behaviour.

The constructor builds one object array holding StepTableType.Sentence and StepTableType.Triangle. It stores that same instance under ItemType.Sentence, SentenceTable, StepTable and SectionTable. The comments warn that editing its contents changes all four settings at once, and that the two-element MAXSentenceCount entry must match it in length. The variable is named `array`, which says nothing about what it holds. A reader has to trace the four assignments to see that it is the shared list of table types the comments refer to. I'll rename it to `tableTypes` so the comments and the name point at the same thing.

I'm choosing a rename only. I won't split the array into separate instances per key, because the comments describe the sharing as deliberate. Behaviour doesn't change: the same instance under the same four keys, same contents and order. Nothing outside the constructor uses the local, so no other file needs an edit. A test could pin that all four keys return the same reference and that MAXSentenceCount's length equals the table-type count.